Two kinds of aura misbehave in fights. The redirect effects (HP-to-stamina, as on Mettle, and stamina-to-HP, as on Adversity) are meant to move only one meter's changes to the other. Instead they also cancel every change to the meter they are not redirecting, so a fighter under one of them cannot lose or regain that meter at all. Separately, the transfer effect that drains a meter (Siphon) ignores the floor: it takes its full amount even from a fighter already at the minimum. Redirects should leave the other meter alone, and drains should stop at the floor.

In the transfer branch for a negative diff, the code computes newOtherMeterValue as Math.Max(targetMeterValue - diff, minMeterValue). Because diff is negative, subtracting it raises the value, so the floor in Math.Max never applies. cappedDiff then works out to targetMeterValue minus a larger number, which is just diff again, as the old comment's own numbers show (10 and -5 give -5). The cap does nothing. I will base the cap on the value that is actually losing, casterMeterValue. Adding diff to it, flooring the result at minMeterValue, and taking the difference gives the true loss. For HP 3 and diff -5 that is max(-2, 1) = 1, so cappedDiff is -2. A fighter at the floor gives 0, and the Math.Min with 0 still keeps the result at zero or below. I am not changing the positive branch, but it probably deserves a look for the same mistake.

StaminaInsteadOfLife and LifeInsteadOfStamina return 0 from the meter hook on every path. The final `return 0` was meant to cancel only the redirected meter after sending the same signed amount to the other one. Moving `return 0` inside the matching-meter block and returning diff otherwise lets the other meter's changes pass through. This also prevents a redirected change from being wiped out again when it reaches the target meter's own hook. The doc comments currently describe the zeroing as intended, so they need rewriting.

The tests should cast Mettle and check that an HP loss lands on stamina while a later stamina loss still applies. They should cast Adversity and check that an HP loss goes to HP untouched. They should cast Siphon on a target at HP 1 and check that neither fighter's HP moves.